The main window's Open Client and Generate Client pages are empty placeholders. After installing, the user cannot open their client from the menu. They cannot choose another existing local or network database, or create a client in a new local folder on a chosen channel with a chosen number of lock groups. These pages need to work. When opening fails, for example because of a wrong client password, nothing should be opened and the user should see the error message instead of a crash. The wrong-password case should be covered by the installation tests.

Today the client functionalities are empty views and view models declared together with the other menu stubs, so the menu opens blank pages. Two view models need real content. The open one starts from the installer settings, lets the user pick an existing local or network database, and opens it through IClientsManager. The generate one creates a client in a new local folder. Both pages ask for a connection the same way, so the connection-dialog setup belongs in ClientsHelper next to the existing directory check. That means the stubs move out of the shared stub file, and OpenClientView gets a real code-behind.

I report errors by sending them to IUiExceptionHandler.HandleUiNotify instead of calling the notifications service inside each view model. That keeps the message path in one place, and a test can replace it with a fake. Opening catches only OpenClientException and returns without doing anything else. After a successful open, VerifyUsers runs as it does at start-up, and if the user is not registered and is not added, the program shuts down. The network choice stays disabled unless VersionStrategy reports SQL Server available and ClientsHelper allows it. Generating catches BlException, so a client that already exists in the folder is kept and the error is shown.

For the test I extend this installation test class, because it already runs the wizard through InstallationCore and its tests share the version folder and the registry. A new test should install a new local database with a client, probably password-protected with "open". It then sets Settings.Password to "wrong", runs TestBootstrapper, and drives OpenClientViewModel by calling FunctionalityStarted and then OpenCommand. It should check that ClientsManager.IsClientInitialized is false and that the handled error's message equals ClientsViewStrings.WrongClientPasswordError. This proves the failure went to the handler and no client was left open.

Resolving the view model from the container does not work under Mono. Unity reads ViewModel.RegisterButtonsControl while looking for injection methods, and that WPF Control does not load. No notifications service loads there either. So I set the dependency properties by hand from ServiceLocator, the way Unity would, and leave UINotificationsService unset. That is fine on the failure path, because it is only used after a successful open. A small private IUiExceptionHandler records the exception it receives. I also extend the class summary to say it covers opening the installed client from the main window.